The routine that loads the change history for an attendance event, meaning arrivals and departures, does not reliably release its database resources. The SqlConnection and the SqlDataReader are closed only when execution reaches the explicit Close calls at the end. If any query or any row processing throws, the connection stays open and the reader is left undisposed. The pool can then run dry after repeated failures. Both should be released on every path, including errors.

Right now the method creates a SqlConnection from ClassGlobalniPromenne.gstrConnectionString and opens it. It runs a COUNT query against tblPrichodyOdchodyZmeny for the given @UdalostID, then a second command whose SqlDataReader walks the joined change rows ordered by TS_CasZmeny DESC. Cleanup depends on rdr.Close() and conn.Close() at the bottom being reached. The SqlCommand objects are already in using blocks, but the connection and the reader are not. An exception from ExecuteReader, from Read, or from any per-row work leaves both open until finalization. For pooled connections that is a real leak.

I'll wrap the connection and the reader in using blocks instead of adding try/finally around each one. That matches how the commands are already handled, and it keeps the nesting order consistent: the reader is disposed before the command, and the command before the connection. The explicit rdr.Close() and conn.Close() calls can stay. Calling Close and then Dispose is harmless, and it keeps the edit small. I'll leave the inner body's indentation alone to keep the change easy to review, even though the braces then look a little off.

No callers need to change, because the method's signature and behaviour on success stay the same. A test should check that a failure during reading, such as a bad column cast inside the loop, still returns the connection to the pool. One way is to call the method many times while forcing that error and confirm no pool-timeout exception appears. The normal path should also keep producing the same rows.